The RMI stub classes keep their reflected remote-method handles in static fields with meaningless names like xdn, xdq, zdi and wzg. This makes it hard to tell which handle belongs to which remote method. They should carry descriptive names that identify the method they refer to.

In this stub, sinDegrees and sqrt each take a new-protocol branch when useNewInvoke is set. That branch calls @ref.invoke with a static Method field, an argument array (boxed Integers for sinDegrees, null for sqrt) and a fixed 64-bit method hash. The fields here are named xdn and xdq. Nothing in those names ties them to sinDegrees or sqrt, so checking that the right handle sits next to the right hash means tracing each field back to where it is resolved. The same kind of opaque naming appears in the other stubs.

I'll rename the fields to a method_<name>_<n> scheme, using method_sinDegrees_2 and method_sqrt_1 here. This is purely a rename. The hashes 3020121973650823464L and 4631419413633480903L, the operation indices and the interfaceHash paths stay exactly as they are, because the server dispatches on them. Each declaration, its static initializer lookup and every use must be renamed together across all the stubs, and a build check should confirm nothing is left dangling. A test should confirm that each named field resolves to the method its name claims.